Report templates marked in the designer to print their background image never print it. The designer stores IsPrint as "True", but the print code only accepts lowercase "true", so the background is silently skipped. Templates with the flag set should print their background image.

In the template printing path, the panel row's IsPrint value is trimmed and then compared exactly with "true". A background image is loaded only when that comparison succeeds, and a missing or unreadable image file stops the whole print with a message. The designer writes the flag as "True" or "False", so the exact comparison fails for every template and the background is never loaded. I want the comparison to ignore case. The simplest way is to lowercase the trimmed value before comparing, which is also how the new two-part printing code reads the same flag, so both paths agree.

The existing comment says the match is against lowercase "true" exactly, so it has to be rewritten. It should state that the designer saves "True"/"False" and keep the note about a missing or unreadable file. A blank value, or "False" in any case, still skips the image, and any form of "true" loads it. One side effect needs care: templates whose image file is now missing will start stopping the print with the message. A test should cover "True", "true" and "False".